Using an ultimate today only spends its pieces and plays the text animation. No skill has any gameplay effect: the speed, armor, dash, rage, spin, invisible, punch and health skills do nothing. Each skill should do its effect, either at once or for a set time, and the test scene needs settings for these effects.

The Scene setup fills in GameManager tuning values for the test game, such as piece counts per ultimate, colors and toast text. It has nothing for the skills themselves because nothing reads such values yet. Once PlayerController.UseUltimate applies effects, the skills need several values: ultimateSpeedTime, ultimateArmorTime, rageDuration, spinDuration and invisibleAnimTime for the timed skills; dashDistance for the dash; bigPunchScaleConstant for the mega punch; ultimateRange for the spin radius; and ultimateSpeedFactor for speed. I am setting these explicitly in Scene so tests don't depend on serialized defaults. Fields left unset would default to zero and would make the effects vanish silently.

The values are small and round. Speed factor is 2, dash distance is 8, and the rest are 3. With those, the test's expected numbers are easy to check: the dash lands at dashDistance, the mega punch does 10 times bigPunchScaleConstant of damage, and a cat at ultimateRange plus 6 stays outside the spin. The test reads some of these fields, such as bigPunchScaleConstant, ultimateArmorTime and ultimateRange, from the game object, so those can change without editing the asserts. The speed assertion uses a fixed 15 to 17 range, though, so it probably depends on the factor staying at 2. GameManager also needs to declare all of these fields; I'll confirm that.